Several small bugs in the item price-code grid and the label printing need fixing. Pressing Escape runs the discard logic even when only one of two conditions holds, so it can fire with no active row. After a refresh, the row that gets reselected can be the wrong one when the grid is sorted or filtered. Left and Right in the PrisKode and Valuta columns are meant to step back a cell but never do. Printing a label without price ignores the copy count chosen in the print dialog and always prints one. All four should behave as intended.

The Escape handler for grid_VareSalgPrisKode goes into its discard branch when either there is an active row or _vare_pris_salg_list is non-null. The branch then reads the first list entry's Id and works with the active row, so it needs both to be present. With "or" it can run with no active row, or with a null list, and fail. The condition should be "and". I also need to check that nothing useful depended on the branch running in the one-sided cases. Probably nothing did, because the body relies on both.

When no row is active after the refresh, the code takes the binding source's Current DataRowView and finds its index in the VarePrisSalg table. It then uses that number as a position in grid_VareSalgPrisKode.Rows. Table order and grid display order only match when the grid is unsorted and unfiltered. Once they differ, the wrong row is activated and selected. The grid's list-index lookup, GetRowWithListIndex, fixed to _bs_VarePrisSalgPrisKoder.Position, maps the binding position to the correct grid row whatever the sort. After that, currIndex and currentRow are no longer used. I can leave them for now, though they are dead code. A test should sort the grid, refresh with no active row, and check that the activated row is the binding source's current record.

In the Left/Right handler, the column key is lowercased and then compared with "PrisKode" and "Valuta". Those labels contain capitals, so neither case can ever match. Lowercasing the labels makes the PrevCell behaviour apply as the comment intends. Lowercasing both sides would also work, but the switch already lowercases the key. The edge to check is that Right in these columns now also steps back a cell, just as Left does. That is what the case body does, so a test should press both keys in each column and expect PrevCell.

For the label without price, PrintVareLabel is passed a literal 1 as the count. The dialog's chosen count is probably held in GlobalVar.PrintCopies. I should confirm that the dialog sets that value before this call and that it cannot be zero. A test should choose several copies and expect that many labels.